Nogging removal around openings and hosted elements uses its own private segment-versus-box routine. It hand-rolls a slab test on BoundingBoxXYZ values and ignores the box's Transform. Other parts of the codebase already have a shared way to test whether a line intersects a set of oriented boxes. The nogging cleanup should decide which noggings to delete using that same shared intersection logic. That way intersection behaviour is consistent across tools and there is one less ad-hoc geometry routine to maintain.

Right now the cleanup builds one list of BoundingBoxXYZ from openingBoxes, openingBoxesRealHeight and the boxes of boxesFromElements. For each nogging it takes the endpoints of the location curve and runs SegmentCrossesBox against every box. That is a slab test on the raw Min/Max coordinates with a 1e-12 parallel tolerance. It returns false as soon as the clipped parameter interval becomes empty. Any nogging that hits a box is removed from frame.FrameBeamIds and deleted from the document. The routine reads box.Min and box.Max directly and never applies box.Transform. It also duplicates geometry code that already exists in the shared Calculate.Intersections library as OrientedXyzBoxUtils.IsLineIntersectingBoxes.

I want to drop the private helper and call the shared one. That means converting each BoundingBoxXYZ into an OrientedXYZBox. I build them with Transform.Identity and the box's Min and Max, so the numeric coordinates fed in match what the old slab test used, and the box's own Transform stays unused as before. Whether identity is right for every source still needs a check: boxes from elements may carry a non-identity Transform, though the old code ignored it too. I could have taken the box transform into the oriented box instead. I'm choosing identity to keep behaviour close to today rather than silently changing which noggings get deleted.

The shared utility takes a Line, so I cast the location curve to Line. Noggings should be straight, since they are selected from horizontals filtered on LocationCurve being a Line. Still, the cast would throw if an arc ever appeared among the noggings, so I should confirm where noggings come from. The third argument, true, probably means "include boundary" or "segment rather than infinite line". I need to check its meaning. The old code treated touching the box face as an intersection (t0 > t1 strictly rejects) and limited the test to the segment's own span. The flag must preserve both.

Tests should pin down several cases. A nogging passing through an opening box is deleted. One lying fully beside the box survives. One ending exactly on a box face follows the old inclusive behaviour. One parallel to an axis and outside the slab is kept. A segment whose infinite extension would hit the box, but whose span does not, must not be deleted.